The item list view has no way to tell listeners which item was added, removed or finished expanding, or what happened to it. Code that reacts to these events, such as node image updates and child row insertion, needs that item and its outcome.

The Status enum in this file has Paused, Stopped and Failed, plus values below them, but nothing for an item being added to or removed from a collection. There is also no EventArgs type in the namespace that carries both a ListItem and a Status. The new ExtendedListView calls ApplyNodeImage once ShowChildren has put the child rows in, and it needs the expanded item to do that. The collection code will probably raise similar notifications when children come and go. So I am adding Added and Removed to Status, after the existing values, so that the numbers already in use stay where they are.

I am defining ChangedArgs with readonly Item and Status fields. FinishedArgs derives from it, so a handler written for ChangedArgs also accepts the expand-finished case, and overrides can still tell the two apart by type. I am choosing plain fields over properties to keep it light. A test should check that FinishedArgs passes its item and status through to the base and that Added and Removed have the values 5 and 6.